There is no supported way to ask whether a named database already has files on disk, or to remove a database completely. Both checks exist inside the database class but callers cannot reach them. Apps need this to decide whether to seed a fresh database and to reset or uninstall data cleanly. Deleting should only succeed while the database is closed. It should clear the data, index and schema files, so a later existence check reports nothing.

DoesDatabaseExistAsync already does what users need. It starts the FileExistsAsync checks for the index path and the data path before awaiting either one, and returns true if either file is present. DeleteEntireDatabaseAsync takes the access lock and throws a NinjaDbProException if IsDatabaseOpen is true. Otherwise it deletes the data file and then the index file. After the lock scope ends it deletes the schema file at schemaManager.SchemaFilePath and clears databaseHeader. Both methods are private, which is the only thing stopping callers from using them.

The simplest fix is to make both methods public and keep their bodies as they are. I could add public wrappers, or let callers build the file paths themselves, but either would duplicate the path logic in GetIndexFilePath and GetDataFilePath. Copying the logic risks it drifting from what the class actually writes. The names are also already suitable to publish. The exception thrown on an open database uses ExceptionLibrary.NotOpen; that member's name reads oddly for the case it covers, and its message text is worth a look before callers start seeing it.

Tests should pin down four things. A new folder reports that no database exists. After opening and saving a record, the database reports that it exists. Deleting while the database is open throws NinjaDbProException. After closing and deleting, the existence check returns false again. It would also help to check that the schema file is gone, since it is deleted outside the lock. The public XML import is being reworked in the same effort and probably needs its own tests.